The view model that handles field selection during goods-in verification is cluttered with conversions that do nothing. Every comparison of the selected field against a state index casts it to int first, and the quantity passed to the numeric entry page is cast to decimal. Similar noise shows up elsewhere, for example an explicit empty argument list passed to label formatting. This makes the dispatch logic harder to read and probably triggers redundant-cast hints in the IDE. I want these spots cleaned up with behaviour unchanged: the same field opens the same page or action, with the same values and messages.

Right now the selection handler is an if/else-if chain. Each branch compares `(int)campoSelezionato` with `StateCodes.ToIndex(n)` for 131, 36, 116, 35, 29, 194 and 5, and runs the matching action. Those actions are the quantity page, anomaly selection, depot selection, sector selection, `Salva`, closing, and `Elabora`. The quantity branch builds a `SelezioneNumericaViewModel` and passes it `(decimal)Lettura.QuantitaUdm`. My working assumption is that `campoSelezionato` is already an int, or at least the same type `ToIndex` returns, and that `QuantitaUdm` is already a decimal. In that case every one of these casts is a no-op and only adds noise.

The whole cleanup depends on those types, so I need to check them before removing anything. If `campoSelezionato` turns out to be an enum, dropping the cast would simply fail to compile, which is easy to catch. The quieter risk is `QuantitaUdm` being `decimal?`. Then the cast is doing real work, and removing it could change which constructor overload is chosen or fail to compile. I'll check the property and the view model constructor signature first.

I considered turning the chain into a switch, but the comparison values come from method calls rather than constants, so they can't be case labels. The if/else-if structure and its order therefore stay as they are; only the casts go.

The same kind of cleanup applies in other files. In the transfer view model, `Labels.Format(Labels.Memorizzazione_Deposito_Tutto, Array.Empty<string>())` passes an explicit empty array. That is most likely a `params` parameter, and calling it with no extra arguments produces an empty array anyway, so the formatted message should come out identical. I still need to confirm that `Format` has no other overload that a bare call would bind to instead. Other files probably carry similar redundant casts and empty-array arguments, and those need the same checks.

There is no intended change in behaviour, so tests should pin down equivalence. Each state index should still route to its own action: 131 opens the numeric page with the current quantity unchanged, 29 saves, 5 processes, and 194 follows the close path. An index that matches none of the branches should still do nothing. For the label call, a test should confirm that the depot-storage message text is unchanged.